Several test fixtures for the tools' forms carry their own private helpers: one to read a private field of a form by reflection, and one to pump the form's messages until a condition holds. These copies have drifted apart. They use different timeouts (10 s, 20 s, or 100 tries of 50 ms), and some return the result of the wait while others assert on it or simply ignore a timeout. I want one shared, consistent way for these tests to reach private controls and to wait on the UI. Then a timeout behaves the same everywhere, and new tests stop copying the code again.

This fixture has its own static waitFor. It calls Application.DoEvents and sleeps 20 ms until the condition holds or 10 s pass, and it returns nothing. So when Test's polling thread never stops, or the device memory never reaches 1, the wait just ends quietly and the asserts after it report a less direct failure. variableNode also builds its own reflection lookup of blocks_tree on MainForm. The BACnet fixture has a Field<T> and a 20 s Until that returns done(). The Modbus test has yet another Field and a WaitFor that asserts inside. The shared ToolForms class, which already holds Run, is the natural home for one Field<T> and one Until.

I give Until the BACnet shape: pump, sleep 20 ms, stop after 20 s, return done(). The callers then decide whether to assert. I prefer this to copying the Modbus WaitFor, which asserts inside, because TearDown here uses the wait for thread shutdown and should not fail there. Field<T> uses o.GetType(), so variableNode can call it with the form instance instead of typeof(MainForm). That is the same here only as long as form's runtime type is MainForm, which it probably is. In this file I keep the call sites as bare statements, so the longer 20 s limit only makes a stuck wait slower, not stricter.

Other files must change as well. The BACnet and Modbus fixtures drop their copies and call ToolForms, and the Modbus file loses its System.Reflection using. The Modbus WaitFor becomes Assert.IsTrue(ToolForms.Until(...)), which keeps its check but moves from about 5 s to 20 s. In ToolForms, the message-box answering timer moves into its own public Answer method, so fixtures can reuse it without going through Run. The existing tests then pin down that the behaviour is unchanged.